In the DS-100-1 tag parsing path, one Verify result is carried under two names, so it reads as if a separate CRC check exists alongside the full validation. Readers are misled about what drives scoring and the warning. One name throughout, behaviour unchanged, is wanted.

Right now `decoder.Verify(tag32)` returns `(valid, msg)`, and the next line copies `valid` into `crcOk`. The scoring branch and the "DS-100-1 validation failed" warning both test `crcOk`. The name hints at a CRC-only outcome, and the nearby comment contrasts the full Verify result with a "CRC-8-only gate". But `crcOk` is just the full Verify flag, so a reader could think the scoring block and the warning check different things. Dropping the alias and testing `valid` directly shows they share one source. I'll leave the `msg` text, the scoring numbers and the thresholds in the comments alone.

I'd rather do this than rename `crcOk` to something clearer, because an extra local would still imply two distinct checks. The gate further down probably computes its own CRC-8 result. That is worth a look, because the comment's contrast should still hold once this alias is gone. Behaviour shouldn't change. A test should feed a tag that fails Verify and check that the warning appears with `msg` and that the scoring takes the non-passing path. A passing tag should produce no warning.